MapVenue carries small bits of noise that make it harder to read than it needs to be. There are parentheses around plain assignments to the collider offset and size, a cast on the label prefab instantiation that the compiler does not need, and a `base.gameObject.transform` chain where `this.transform` says the same thing. The cleanup should remove that noise without changing any behaviour, collider setup, label creation or coin spawning position.

In MapVenue's setup the BoxCollider2D offset and size come from `data.colliderOffset` and `data.colliderSize`. Both values are wrapped in parentheses that do nothing. The label object is created with `(GameObject)GameObject.Instantiate(mapVenuePrefab)`. I expect that cast is redundant, since the generic Instantiate returns the prefab's own type. Before I drop it, I need to confirm that `mapVenuePrefab` is declared as a GameObject, because otherwise the assignment would stop compiling. In the coin animation, `spawner.SpawnItem` takes `base.gameObject.transform.position`. On a MonoBehaviour, `this.transform` is the same Transform, so the spawn point does not move.

I am making these edits in place rather than also moving the repeated `GetComponent<BoxCollider2D>()` calls into a local variable or caching the collider. That would be a slightly bigger edit than this readability pass needs. The sibling edits in ShineAnimatorUI and ShopItem follow the same idea: inline a temporary, drop the fully qualified UnityEngine.UI names where a using directive already covers them, and remove an unused local and a `Vector2.zero +` that adds nothing. The one edge case here is the Instantiate typing noted above.

There is no runtime difference to test. The check is that the project still compiles. After that, a quick look in the scene should confirm that the venue collider matches its data, that the label still links back through `label.mapVenue`, and that the previous-day coins still spawn from the venue's position and update the PREVIOUS_DAY_COINS baseline.